The view models, LevelViewModel among them, derive from a base class and call a change-notification method whose names are unreadable. That makes the binding code hard to follow and review. They should use a clearly named notify-property-changed base and method, with no change in behaviour.

Today LevelViewModel inherits from a base type named 퐑. Its setters for the level collection and the selected item call this.퐱, passing the result of 퐩푞() or 퐩퐄(). The collection setter returns early when the value is unchanged. The selected-item setter always raises the notification. Judging by usage, the base type implements property-change notification and 퐱 raises the event. The names hide that, so anyone reading the bindings has to guess. I will rename the base type to NotifyPropertyChangedBase and the method to OnPropertyChanged in the declaration and at every call site. That is a plain rename, so the raised events stay as they are.

The same pattern runs through the other view models: Phase, Editor, Creator, Workset, Filter, DesignOption and ElementTree. All of them have to move together, or the build breaks. The base class definition itself still needs a look. The property-name helpers such as 퐩푞 and 퐩퐄 stay untouched for now. A test should check that setting SelectedItem and assigning a new collection still raise PropertyChanged, and that assigning the same collection again does not.